The main inspection form reaches its companion forms (settings, mask, copy and copy-all dialogs, extended alignment, stage points) and the sound player through a home-grown service-provider wrapper, and reads shared inspection settings through a cryptically named field on the engine. This makes the code hard to follow and out of line with ordinary VB.NET style. I want the drawing, result-sound, camera-capture, copy-dialog, mask and alignment code to use the standard project form instances, audio access and a readable name for the common parameters, with no change in behaviour.

Today every place in the main form that needs a companion form goes through MyServiceProviders.GetForms() and a getter such as GetSettingsForm, GetMaskForm, GetParCopyForm, GetParCopyAllForm or GetExtAlignmentForm. Sounds go through MyServiceProviders.GetResources().Audio, and the shared settings (camera URL, ID and password, the rotate/flip code, the no-camera-control flag, the iotype4 flag, saved window width and height) are read from InspectionEngine.kensaPar_Com_0. The extended alignment form is even fetched, handed to InspectionEngine.UpdateAlignmentVisibility, and then written back with SetExtAlignmentForm. Each call is long, and the name kensaPar_Com_0 says nothing about what it holds.

I plan to move these call sites onto the standard VB facilities: My.Forms.FrmSettings, My.Forms.frmMask, My.Forms.frmParCopy, My.Forms.frmParCopyAll, My.Forms.frmExtAlignment and My.Forms.frmStgPtsCmd for the forms, My.Computer.Audio.Play for the OK/NG wav files with AudioPlayMode.Background kept, and InspectionEngine.CommonParams in place of kensaPar_Com_0. I prefer this to tidying the wrapper, because the language already provides exactly what the wrapper reimplements and every reader knows it. Renaming the engine field needs a look at its declaration and every other reference, since other files of FrmMain read and write it too (frmheight, frmwidth, chk_use_iotype4).

The big risk is instance identity. If the wrapper's getters create their own form instances rather than returning the My.Forms defaults, the switch changes which object holds the checkbox states, colours and spinner values. That matters because some callers probably still stay on the wrapper for a while; the password form is one, opened just after FrmSettings.chkPasswd is checked. So before changing anything I need to confirm that MyServiceProviders hands back the same default instances; otherwise settings made in one place vanish in the other.

The write-back of the alignment form also needs care. My.Forms property setters accept the same instance (a no-op) or Nothing, and throw for any other form. Assigning extAlignment back to forms.frmExtAlignment is fine as long as UpdateAlignmentVisibility never replaces the instance; if it takes the form ByRef and swaps it, that line would now fail, so that method needs a look. A related subtlety: My.Forms silently recreates a default instance once it has been disposed, where the wrapper may have behaved differently. The copy-all dialog code, which holds the form in a local and also touches it through My.Forms for the spinner maximums and frame sizes, must keep talking to one object, which it will as long as nothing disposes it in between.

Nothing else about behaviour should move: the font name and bold style, pen width from nudWakuWidth_Now, the arrow-cap sizes, the five rotate/flip cases keyed on values 1 to 5, the order of setting Maximum before Value on the spinners, and the mask layer lookup using the 1-based spinner minus one all stay as they are. Several other FrmMain files get the same treatment, including the colour reads in the pixel marking code and the F12 stage-points handler.

A test should pin down that toggling the OK and NG sound options on the settings form still controls whether the wav plays, that the font size and frame width from settings still drive drawing, that each rotate/flip code still rotates the captured bitmap the same way, that the copy-all dialog shows the current frame number and size, and that the extended alignment form's visibility updates without an exception when the frame changes.